When a small rectangular opening in a layer gets the rectangular-hole trim override command, every opening handled after it also gets that override command. This happens because the shared opening trim config items keep the changed codes. Later openings must keep their normal trim commands. Otherwise the CNC output for those openings is wrong.

Inside the opening loop, four trim config objects (edgesTc through edgesTc4) are shared by all openings. When every curve of an opening is a Line shorter than RectangularHoleTrimOverrideSize, the code overwrites their CommandCode with RectangularHoleTrimOverrideSizeCommand. It then collects the side trimming operations for bottom, left, right and top. Nothing ever sets the codes back, so once one small rectangle is found, every later opening in that layer is trimmed with the override command. The existing comment even says openings after this one see the changed codes, which is the bug.

I could copy the four config items for each opening. But they are probably referenced elsewhere, and cloning means knowing their full shape. The smaller fix is to save the four codes before the override check and restore them after the top-side collection. This needs some care: if the collected operations keep a reference to the config object instead of copying its code, restoring would also change this opening's already-collected output. I still need to check how CollectSideTrimmingOperations uses tc.CommandCode. The restore only runs if nothing throws in between, which I think is acceptable here. A test should put a small rectangular opening before a large one and check that the large one keeps its original command.